When a selected test case throws while running through ExecuteQiTestcases, the whole run stops and every later case in ModuleHelper.SelectedTestCaseList is silently skipped. The logged error also does not say which case failed. One bad case should not stop the rest of the run, and the log should name the failing case.

Today ExecuteQiTestcases wraps the entire for loop over ModuleHelper.SelectedTestCaseList in a single try. Any exception from one case jumps straight to the outer catch, which logs "QiTestEngine -> ExecuteQiTestcases()" plus the exception text. Nothing after that case runs, and the message does not tell us which TestId was running. I could add a catch deeper inside the reflection and instantiation block. A single try per loop iteration covers every failure point with one change, though.

So I am moving the try inside the loop. testObj gets its value before the try so the catch can include testObj.TestId in the log message. retVal and the return stay as they are. The sibling engines have the same outer-try pattern and get the same restructuring. In the 1.3.3 engine, the comment about the cast failure ending the whole run also needs updating.

A test should make one case in the middle of the list throw. It should check that the cases after it still execute and that the log names that case's TestId.